A GeoBounds built from a center and a distance in meters comes out about half the size it should be. For example, 1000 m at the equator gives half extents near 0.0022 degrees instead of about 0.0045. The box should span the requested distance, so that area queries built on it cover the intended region.

Today the GeoBounds(center, meters) constructor halves the meter span, converts it to degrees with MetersToDecimalDegrees at the center latitude, and then halves that result again for both HalfWidth and HalfHeight. The span is halved twice, so the box is half the requested size in each direction. Height also uses the latitude-scaled value, which seems wrong. A degree of latitude has a roughly constant length, while only longitude degrees shrink toward the poles. That is probably why the conversion takes a latitude in the first place.

I'll drop the second halving and use the latitude-scaled conversion for the width only. The height will come from converting meters / 2 at latitude 0, which gives the unscaled value. I'll also correct the comment to match.

A test should check that 1000 m at the equator gives both half extents near 0.0045. It should also check that at a high latitude the width grows while the height stays the same. Callers that relied on the old, too-small boxes need a look.